The collection class that holds InfoDesign objects still uses a misleading name. The handler it attaches to each design's UpdateStateChanged event is called NodeView_UpdateStateChanged, and in RemoveAt a local variable holding an InfoDesign is named NodeView, with a capital letter. Nothing in this collection is a node view, so anyone reading or debugging the event wiring is pointed at the wrong type. The names should match what the code actually handles and follow the usual local-variable casing. Behaviour must stay exactly the same: subscription, unsubscription and the UpdateRequired flag work as they do today.

Today the collection subscribes NodeView_UpdateStateChanged to each InfoDesign's UpdateStateChanged in Add and Insert. It unsubscribes the handler in Remove and RemoveAt. The handler's only job is to set UpdateRequired to true. The name probably survives from an earlier design and no longer fits. RemoveAt makes it worse: it reads infoDesigns[index] into a local named NodeView, which in PascalCase looks like a type or property rather than a variable. This is purely a naming problem, not a behavioural one.

I rename the handler to InfoDesign_UpdateStateChanged, following the usual Sender_Event pattern. I rename the local to infoDesign, which already matches the parameter name used in Add, Remove and Insert. The #region and #endregion labels around the handler need the new name too, so they stay consistent. Every += and -= has to change in the same edit. If I miss one, the build breaks, which is the safer failure. The worse mistake would be subscribing one method and unsubscribing a differently named one, which would leak handlers. So I check that all four sites point at the same method. I keep the handler private and leave its signature alone. Other code in the project probably does not reference it, but that is worth a quick search.

Nothing in the logic changes. Remove still unsubscribes and raises the event whether or not the design was found, and Insert still always notifies. A test should confirm the wiring still holds. Adding a design and raising its UpdateStateChanged should set UpdateRequired. After Remove or RemoveAt, resetting UpdateRequired and raising the event again should leave it false.